The generated API classes, starting with ResourceActionsV1Api, refer to the client configuration types in their constructors by short names like `Client.Configuration` and `Client.GlobalConfiguration`. Inside these classes, `Client` and `Configuration` are also the names of instance properties, so those references can resolve to the wrong thing. The build can fail, or the code can bind to something other than the static configuration helpers that were meant. Every constructor should reliably merge with the global configuration and install the default exception factory, across all the V1, V1 Events, V1 GlobalOverride and V2 API classes.

Each constructor in ResourceActionsV1Api except the last does four things. It merges `GlobalConfiguration.Instance` with either a configuration holding only a base path or the caller's configuration. It builds an ApiClient from the merged base path. It assigns that client to `Client` and `AsynchronousClient`. It sets `ExceptionFactory` to the default exception factory and installs the retry policy from `GetDefaultPolicy`. The static calls are written as `Client.Configuration.MergeConfigurations`, `Client.GlobalConfiguration.Instance` and `Client.Configuration.DefaultExceptionFactory`, which rely on `Client` meaning the `...APIClient.Client` namespace.

That assumption is the weak point. The class has an instance member named `Client`; every constructor assigns `this.Client`. C# simple-name lookup checks the members of the enclosing type before it checks namespaces, so in an expression `Client` probably binds to the property. `Client.Configuration` then becomes a member access on whatever type that property has, not on the static `Configuration` class. The Events API has the same problem in another form: it writes `Configuration.MergeConfigurations` and `Configuration.DefaultExceptionFactory`, and `Configuration` is also a property of that class. Any of these can fail to compile, or can bind to the wrong symbol if the property type happens to expose a similarly named member.

I could add a using alias for the Client namespace, or rename the properties. Renaming would break the public surface the generated clients expose, so it is out. An alias would need to be introduced in every file and could collide with other names. Writing the full namespace, `LanvaRen.UEM.DesiredStateManagement.APIClient.Client.Configuration` and `...Client.GlobalConfiguration`, is verbose, but it cannot be shadowed by a member. It also keeps the fix local to the exact expressions that are at risk, so I'll qualify those.

I only qualify expression positions. `new Client.Configuration { BasePath = basePath }` and `new Client.ApiClient(...)` are in type context, where lookup considers only namespaces and types, so the properties cannot capture them. I leave those as they are. In ResourceActionsV1Api, `Client.GlobalConfiguration.Instance` goes through the same `Client` prefix, so it needs qualifying. In the Events and GlobalOverride classes, `GlobalConfiguration.Instance` is written bare; as far as I know there is no member with that name, so those can stay. The last ResourceActionsV1Api constructor takes ready-made clients and a configuration and skips the merge. It still reads the default exception factory, and it does so after `this.Client = client` has been assigned, so it needs the same qualification. Its null check on `ApiClient` before setting the retry policy stays as it is.

The same pattern recurs in the sibling classes: the V1 Events API, the V1 GlobalOverride API, the V2 API, and probably other generated API classes. Each of their constructors needs the merge call and the exception factory assignment qualified the same way. I'll check every API class for any remaining bare `Client.Configuration` or `Configuration.` static access. I'll also check whether the generator template itself should emit the qualified form, so regeneration does not bring the issue back.

For tests, first the solution must build cleanly. Then, for each constructor overload of ResourceActionsV1Api and its siblings, I'd assert that `ExceptionFactory` equals the default exception factory on the Client Configuration class. I'd also assert that `Configuration.BasePath` reflects the passed base path merged over the global instance, and that a caller-supplied configuration's settings survive the merge. A case that sets a value on `GlobalConfiguration.Instance` and checks that it appears in the merged configuration would confirm that the global instance is actually read.